When an island's level list names a level id that the configuration lacks, the level select panel leaves an empty slot where that level would have gone. The panel should list only the levels found in the configuration, once each and in order, with no gaps between them.

In the foreach over Island.levelsId, levelIndex is incremented before the Configuration.LEVELS lookup. When an id is missing, the loop continues, but the index has already moved on. The comment says this outright: skipped ids still use their index, so those slots stay empty. With a list like 1, 999, 2, level 2 probably ends up in the third item and the second item is left blank. The simplest fix is to move the increment below the null check, so only levels that are found take an index. Counting skips separately would only add state for no benefit. Star counting comes after the check in both cases, so it does not change. The comment near the declaration has to be rewritten to match.

The -1 start still gives the first found level index 0. If the list is entirely missing ids, levelIndex stays at -1. I still need to look at how later code reads that value, for example when it hides the unused items. A test should build an island whose list is 1, 999, 2, call SetData, and check that the level items holding a Level show ids 1 and 2 in that order, each once.